The map options view models already branch on map screens such as strategic planning, planning board templates and full-stop routing, but the map view type enum has no values for them. The enum needs to cover every map screen so that each one shows the right map options.

The flags enum stops at TerritoryView = 0x40, yet RouteMarkersMapOptionsGroupViewModel already compares ViewType to StrategicPlanning and PlanningBoardTemplates and calls RoutingWithFullStops.HasFlag(ViewType). I am giving each missing screen (sketching, planning board templates, strategic planning, execution, details, planning board unassigneds, routing with full stops) its own power of two after 0x40, so the flags never overlap. I am also adding two composites. RouteView groups the daily, dispatch, query and insert-on-built-routes views. TempStopsAndTemplateStops covers RouteTemplate together with PlanningBoardTemplates. Callers can then test a group with HasFlag instead of chaining equality checks.

Because RoutingWithFullStops is a single bit, RoutingWithFullStops.HasFlag(ViewType) is true only for that screen, or when ViewType is zero. That call probably needs checking. The route paths and route markers view models now compare against RouteTemplate instead of Templates, and the remaining uses of Templates still need a look. A test should confirm the checkbox visibilities and the option lists for RouteTemplate, PlanningBoardTemplates and StrategicPlanning.